The Asian standard font data gives its per-face font descriptor flags under the name `nameInitialized`. The name says nothing about what the array holds and reads like a boolean. It should be renamed to say it holds the PDF font flags, so the descriptor-building code is easier to read and maintain.

When the font descriptor is built, `Flags` is set from `AsianStandardFontData.nameInitialized[fontIndex]`. The doc comment on that array already calls it font flags by face: symbolic, plus serif for the Mincho, Myeongjo, Sung and Song faces. The values 4, 6, 6, 4, 6, 4, 6, 6 match that description, with 4 for symbolic and 6 for symbolic plus serif. So the data is correct and only the name is wrong. I'm renaming the array to `Flags`, which matches `PdfNames.Flags` at the call site. I'm leaving the values, the order and the comment as they are.

Sibling arrays like `childCategory` and `valuesHeader` are just as unclear. I'm keeping this change to the one array so it stays small and easy to check. The field is internal, so I still need to search the assembly for any other reference to `nameInitialized` and update it. Behaviour does not change. A test could check that the written font descriptor's `/Flags` value is 4 or 6 for each face index, so the table stays tied to its meaning.